The chart engine test confirms that candles, a line series and a horizontal level end up in the plot area, but it never checks the axes. A chart that paints its data correctly with no price labels on the right or no time labels underneath would still pass. The test should also require visible text on the value axis and on the time axis. It should set up the chart the way a chart template does, with a text colour and a time-axis font. The close line should be added the way real callers add it.

Today the test builds a 640 by 400 TorlafenChart with one black panel. It adds a candle series and a line series and feeds them 40 bars. After drawing to a bitmap it counts exact-colour pixels inside the plot rectangle for the candle green, the line yellow and the level red. That covers the data but not the frame around it. The axes are where a regression would quietly lose the price scale or the time line, and nothing catches that now.

To check the axes I first need the chart configured the way a template configures it. Left at default settings, label text may be drawn in a colour I can't predict, or not drawn at all. So before adding the panel I set FontColor to white. I also give TimeLineFont a new AcFont built from the chart's own Font and that same white. I'm also changing the close line from PointTypes.Value to PointTypes.Any. Any is probably what chart callers pass for a line fed from bar data, and the test should use the same path the application uses.

Checking labels by exact colour won't work, because text is drawn smoothed. Anti-aliased glyphs are mostly intermediate shades, with few or no pure white pixels. So I add an overload of Count that takes a Func<Color, bool> and count any pixel whose red, green and blue are all above 160. The existing exact-colour Count becomes a thin wrapper that compares ToArgb values through the new overload. The candle, line and level assertions therefore stay the same.

Then come the regions. For the value axis I use ChartPanels[0].AreaRight, so the test follows the panel's own layout rather than hard-coded pixels. For the time axis I take the band spanning the plot from left to right, running from just below the plot's bottom down to the bitmap's height. I start one pixel below the bottom edge so the plot's border and gray grid pen don't contribute. Gray is probably below the 160 threshold anyway, but the offset keeps the check clean. Candles and the line shouldn't leak into AreaRight, and none of their colours pass the light test, since every light pixel needs all three channels high.

The test should pin down that each axis has more than 20 light pixels. That is enough to rule out stray noise while staying tolerant of font size and label count. Each assertion gets its own message: "no value axis labels" and "no time axis labels". I'm renaming the test to ChartGivenBarsPaintsCandlesLineLevelAndAxes and updating the class summary to mention the axes. It still needs a display, so it runs under Xvfb as before.